Messages sent through WeakReferenceMessenger.Default only reach handlers registered on this class's own list, so pages that subscribe through Xamarin.Forms' MessagingCenter never receive them. Sent messages should reach those pages, keyed by the message type's name.

Today WeakReferenceMessenger keeps a private dictionary from Type to a list of Action<object> wrappers, filled by Register<T>. Send<T> looks up typeof(T) and invokes a snapshot of the handlers. It then returns the message. Despite the name, that dictionary holds strong references, so registered handlers keep their targets alive. The pages probably subscribe through Xamarin.Forms.MessagingCenter instead, which is a separate channel, so nothing they listen for ever arrives. Rather than keep a second registry and bridge the two, I'll make Send<T> forward to MessagingCenter.Send<object, T> with this instance as sender and typeof(T).Name as the message key. I'll also put a class constraint on T, though MessagingCenter does not require one for the argument type. I'll drop Register<T> and the dictionary entirely.

I still need to check the whole project for callers of Register<T>, and for value-type callers of Send. Subscribers must subscribe with sender type object and the matching name string. Because the key is Name, not FullName, two message types with the same simple name in different namespaces would collide. A test should subscribe on MessagingCenter under the type name and assert that Send delivers the message and still returns it.